Posting a document whose amounts are small whole numbers (for example anForPay = 5 or anValue = 4) fails the "max 2 numbers after dot" validation, even though no decimals are given. Whole amounts should pass, and values with more than two decimals should still be rejected.

The anForPay and anValue attributes use the pattern ^[-+]?\d+.\d{0,2}$. It requires exactly one character between the digits and the optional decimals. A single-digit amount like "5" has nothing left to fill that slot, so it fails. Longer whole numbers only pass by accident, because backtracking lets the pattern treat one of the digits as the separator. The fix is to make the separator optional (.?) and update the summary comment to match. I'm not adding a custom validator because the attribute approach is used throughout the model. The item price's nine-decimal pattern has the same flaw and needs the same change.

I need to check that over-precise values are still caught. With "5.125", once the separator and two digits are consumed a trailing "5" remains, so it still fails. A test should post a document with whole anForPay, anVAT, anValue and item anPrice and expect no error, then post anForPay = 5.125 and expect BadRequest. Separately, the Required DateTime fields on the manufacturing model become nullable so that Required actually takes effect. The hours helper then has to use .Value.